When a promotion has several rows, the PlayPoint flag ends up showing only whether the last row selects a PlayPoint draw. Meanwhile the bet amount is summed over all rows. The flag should be true whenever any row selects a PlayPoint draw, so the two stay consistent.

Inside the row loop, IsPlayPoint is assigned from IsPlayPointDraw(PromoType) on every row. With several rows, a PlayPoint row followed by a non-PlayPoint row leaves the flag false. BetAmount, though, adds up every row, including the PlayPoint row's own amount from column 18. The existing comment says this outright. So callers can see a bet total that includes PlayPoint amounts while the flag says there is no PlayPoint draw.

I'll hold the per-row result in a local and OR it into IsPlayPoint. That makes the flag sticky across rows. The local, not the accumulated flag, keeps choosing between column 18 and the game price for the current row. If the branch tested the accumulated flag instead, every row after the first PlayPoint row would wrongly read column 18. This only works if IsPlayPoint starts out false before the loop, which I still need to check. I also need to see whether it is an out parameter or a field that might carry a value over from an earlier call.

The comment needs rewording to match the new behaviour. Tests should cover mixed rows in both orders and expect IsPlayPoint to be true either way. Each row's amount should come from its own source: column 18 with null treated as 0 for PlayPoint rows, and the game price for the rest.